In UITargetView, the world-to-UI conversion names its viewport-space value orcGuy_ScreenPoint. The name points to one particular character and calls the value a screen point, when it is a viewport point for any target. Anyone reading this shared helper is misled. It should read clearly, and nothing it does should change.

WorldToUIPosition asks Camera.main.WorldToViewportPoint for a point and zeroes its z. It then maps x and y from 0..1 onto canvas units centred on zero, using _canvasRect.sizeDelta, and adds half of _rectTransform.sizeDelta. The existing comment already describes the value as viewport 0..1. The local holding that value is called orcGuy_ScreenPoint. That name is wrong on two counts: it points to one character, while the method takes any worldPosition, and it says "screen" even though the result is in viewport space, not pixels. I'll call it viewportPoint, which matches both the API that produces it and the comment.

This is a rename of a local only, so nothing outside the method changes and behaviour stays the same. The same arithmetic runs on the same value. I'm keeping the edit narrow on purpose. I won't touch the formula or the intermediate name calc, and I won't reach for RectTransformUtility, so that the change stays easy to review. A test, if one exists, would only need to confirm the mapping is unchanged: on an 800-wide canvas, viewport x 0.5 with a 100-wide marker still gives 50.